New extractors are joining the data builders, and with them the bare name `BuiltDataSet` in the grid-intersect builder can no longer be relied on to mean the DTO type. The builder should keep compiling and returning the same dataset as before.

Today the grid-intersect builder declares and constructs `BuiltDataSet` by its short name, and the using directives decide which type that is. The new builders in `PribeMex.Revit.SharedProject.DataBuilders` import both `PribeMex.Lib.Dto` and `PribeMex.Revit.DataBuilders` and still write `Lib.Dto.BuiltDataSet` in full. That suggests another type called `BuiltDataSet` is, or will be, visible next to the DTO, probably in or near this namespace. If so, the short name here is ambiguous or binds to the wrong type, and the return type stops matching what `IBuilder` and the callers expect.

I'll qualify the name as `Lib.Dto.BuiltDataSet` in both the method signature and the `new` expression. Inside `PribeMex.Revit.DataBuilders` that resolves to `PribeMex.Lib.Dto`. I considered a using alias or renaming the other type, but qualifying in place is the smallest edit and matches the new builders. Behaviour stays the same: the same models, log model, "gridIntersects" name and source file go into the dataset. Other builders that still use the short name probably need the same treatment. That's worth a look. The real check is that the solution builds, and that the dataset returned still has the "gridIntersects" name and the expected rows.